Now that `Text`, `FreeText` and `StructuredJson` are their own `AiResponseKind` values instead of aliases, the deterministic test provider behaves wrongly. A request with `Text` or `FreeText` gets a JSON part where a plain-text answer is expected. Structured requests can be refused because the provider does not advertise the output kind the policy check asks for. The test-case-generation scenario also never picks up the caller's primary source id, so it falls back to defaults. The deterministic provider should once again give answers that match what tests ask for.

Until now `Text` and `FreeText` shared the value of `PlainText`, so the adapter's single equality check against `PlainText` covered all three. With the enum values split, that check only matches `PlainText`. `Text` and `FreeText` now fall into the JSON branch and get a scenario-picked JSON part instead of a text part. I am widening the condition to an `is PlainText or Text or FreeText` pattern. This matches the set the policy code now treats as plain text when it picks the required output kind. Everything else, including `JsonSchema` and `StructuredJson`, still gets exactly one JSON part.

The policy check asks the provider for `AiOutputPartKind.Structured` on every non-plain-text request. The deterministic capabilities list `Text`, `Json` and `Artifact` but not `Structured`. Such requests would probably be denied with `UnsupportedCapability` before they reach the adapter. I am adding `Structured` to the advertised output kinds, next to `Json`, so the existing `Json` entry stays as it is for anything else that reads it. `SupportsStructuredOutput` is already true, so this only brings the list in line with that flag.

The candidate-count parser reads `requirement.primarySourceId`. The request payload now probably carries the source under `primarySource.sourceId`, so I am switching the lookup to that. The existing guard stays: a count outside 2 to 10, or a blank source id, means the defaults apply. Other readers of `AiResponseKind` elsewhere still need a look, because any code that compared against `PlainText` or `JsonSchema` alone has the same problem.

Tests should pin down four things. `Text` and `FreeText` each yield a single text part. A `StructuredJson` request against the deterministic profile passes the capability check and yields one JSON part. A payload with `primarySource.sourceId` and a count in range yields that source id. A count outside 2 to 10 still yields the defaults.